The vibration monitor tab repeats the same user-facing and lookup strings by hand in many places. These include the tab name used to set its status image, the sensor-output labels ("３軸速度", "３軸合成", the axis and temperature labels), the graph item names, and the threshold band names. The main form repeats the tab names, the app folder name and the dialog titles the same way. If one copy is edited and another is not, lookups quietly stop matching. Each of these strings should be defined once and shared, so a rename or translation stays consistent everywhere.

The vibration page is full of literal Japanese strings that double as keys. The function that maps a control code to a label returns "３軸速度" for case 2, and two other places decide whether a channel is in three-axis-speed mode by comparing textChItem[ch, 0].Text against that same literal. setTabImage is called with "振動センサ" in several branches. The main form creates that tab with the same text as both key and title, and finds it again through IndexOfKey. The graph-selection switch matches the combo text against "加速度[m/s²]", "速度[mm/s]", "変位[mm]" and "温度[℃]". The same strings are reused as the Y-axis title and as curve legend suffixes. viewThreshold receives "ThresholdBoxA" through "ThresholdBoxD".

None of this is broken right now, but every match depends on two separately typed copies being identical. Several of them contain characters that are easy to get wrong when retyped: the full-width ３, the superscript ², ℃. If the label mapping changes and the comparison does not, a channel set to three-axis speed falls into the else branch. Judgement and drawing then treat it like an ordinary channel, and nothing reports an error. The tab name is worse because it spans files. If createTab and setTabImage disagree, the status icon silently stops updating.

I want one shared static CONFIG holder with named constants: one for the tab names, one per output label, one per graph item string, and one per threshold band name. The main form gets constants for the app folder and its dialog titles. Both files then reference the constants instead of the literals. The constants have to be const, not static readonly, because the graph-item switch uses them as case labels, and C# only accepts compile-time constants there. That rules out pulling them from the instance owner.config, which holds ITEM_VIBRATION, or from resource lookups. Some constant names carry X_, Y_ and Z_ prefixes on acceleration, speed and displacement. How those prefixes map to meaning is unclear, so I keep them consistent but don't lean on them.

The values must be byte-for-byte the current literals. The app directory under Personal is named after the app-name constant, and existing users already have a folder with the old name. Any change in value would point at a fresh, empty folder. The graph-item constants also need to equal the entries in owner.config.ITEM_VIBRATION, because the drawing code compares the combo text against those entries while the switch compares against the constants. That equality still needs a look. The threshold band names are probably used elsewhere to find or remove the boxes, and those sites should use the same constants, which I need to check. One legend string, "Ch{0} : Z軸速度", stays literal for now. It is display-only and nothing matches against it.

Other literals of the same kind should be swept at the same time: the message tab name in createTab, and any remaining "振動センサ" or "３軸速度" occurrences in the rest of the project. Otherwise the tab image call and the tab key could still diverge through a stray copy.

A test should pin the round trips. The label returned for control code 2 must be accepted by the three-axis-speed check. After createTab, setTabImage with the tab-name constant must find the vibration tab. Each ITEM_VIBRATION entry must select the intended curve in the switch, and none should fall through leaving myCurve unset. It is also worth asserting that the constants still equal the legacy literals, so a future edit can't silently move the app folder.